The "explain prediction" dialogs come up with text and title swapped. When no object is associated, or the object has no results explainer, the caption reads as the message and the message reads as the caption. The explanation should be the body and "Message.ExplainPrediction" the title.

In both early-return guards of the explain-prediction menu handler, DialogService.ShowMessage is called with the translated "Message.ExplainPrediction" first. The second argument is either "Message.NoAssociatedObject" or objInfo.Caption joined to "ExplainObjectNoExplainer". Elsewhere in this menus module, ShowMessage is called with the body text first and the title second, for example the list statistics copy passes "ListStatisticCopied" and then "Message.Toolbox". So these two calls put the short heading in the body and the real explanation in the window caption. The fix is to swap the two arguments in both calls. That is better than reworking the resource strings, because the keys already mean the right things.

The guards themselves (objInfo null, ResultsExplainer null or whitespace) and the early returns stay unchanged. A test should check that, for each case, the message argument holds the explanatory text and the title holds "Message.ExplainPrediction". Other ShowMessage call sites in this file probably deserve a look for the same ordering mistake.